During the draw-out phase, the tool (niezi) jumps when the pull ends. At that moment the script records the tool's height as the starting point, but the draw-out motion works along the depth axis. The tool then snaps to the wrong depth instead of backing out smoothly from where it stopped. The draw-out should start from the tool's actual depth at the moment the pull ends, and tilting back to low pitch should leave it at -8.

When EnterOut fires, both DemoTest and DemoTest_gyro2 save niezi.localPosition.y into outstarty. The draw-out update then maps pitch between 20 and 40 degrees onto a z from -8 up to that stored value and writes it to localPosition.z. Because a y value is being used as the top of a z range, the tool's depth on the first draw-out frame can differ from where the pull left it, which makes it jump. The fix is to store the z value instead. I'm renaming the field to outstartz in both scripts so the name matches what it holds, and updating the comments. The worked example in the gyro2 comment also needs new numbers: outstartz -4 at 30 degrees gives z -6. I'm keeping the formula as it is rather than changing how the span is computed. It is already correct once it gets a depth to work with.

The tests should pin down both ends of the mapping. In both tool scenarios in JobTests, I record niezi's local z just before the press. After EnterOut and the reparenting of dirt, the z should still equal that recorded value to two decimals, with no jump. Then I tilt to 15 degrees, below the 20-degree floor, and wait a second. The z should settle at -8, which also checks that the clamp holds the low end. In the second scenario, I split the command sequence so the grip depth is read after the 47-degree settle but before the press.